The program-type enumeration now calls the calibration program type `Sided` instead of `Calibration`. The chain config creator still uses the old name, so it no longer builds. Calibration recordings must keep getting the calibration processing chain and its matching storage.

Today both `CreateProcessingSteps` and the storage-step method ask `ConfigCreatorCommon.IdentifyProgram(RecordingBegin.Image)` whether the program type is `ProgramType.Calibration`. If it is, they return `CreateCalibrationBlock` or `CreateCalibrationStorage`. The comments stress that the two checks must agree. Otherwise the calibration chain would be paired with image storage. The enum member appears to be renamed to `Sided`, probably along with other enum renames such as `Apkp`, `AdjustPan` and the new `CALIB_SUB_TYPE` and `ImageStorageMode` names. That leaves these references dangling.

The fix is to use `ProgramType.Sided` in both checks, not in just one. A mismatch is exactly the failure the comments warn about. The sibling creators switch on the same value and need the same rename. A test should check two things. A recording identified as `Sided` gets both the calibration block and the calibration storage. Any other program type falls through to the normal image path.